When a data file holds more curves than there are free slots after the last one filled, loading stops at the end of the curve list and the rest is silently dropped. There is no wrap-around to the first slot. The file-open path also seems to request one more curve than the file contains, which can overwrite a slot it should leave alone. A multi-curve file should fill the slots after the last filled one, wrap to slot 0, and never fill more slots than exist, so repeated opens cycle predictably.

Refesh_Graph_From_File computes since as NumGraph_cur % NumGraphs and loops i from since to since + sheetnum. It indexes myPane.CurveList[i] directly, so once i reaches the end of the list the cast or index throws. The surrounding catch swallows that, and loading simply ends there. Columns that should wrap to slot 0 are lost, and the comment above the warning in the caller admits it. The caller also passes sheetnum. Its own warning compares sheetnum - 1 with NumGraphs, which suggests sheetnum counts one column more than the curves the file holds, probably the X column. If so, the extra pass loads one more column than the file has into one more slot.

The fix is to wrap the slot index with i % NumGraphs and bound the loop by Math.Min(sheetnum, NumGraphs). That way a wide file fills every slot once instead of lapping over its own data. I also want to keep k as the independent file-column counter. Relying on the exception to stop the loop is the thing I want gone, so clamping the count is better than catching more precisely. At the file-open call site I pass sheetnum - 1. The other callers of Refesh_Graph_From_File still need a look to confirm what they pass. Both comments describing the old throw-and-swallow behaviour need updating. The warning for too many columns stays as it is.

A test should use three curve slots and a two-curve file opened twice. The first open fills slots 0 and 1, and the second fills 2 and then wraps to 0, so slot 0 ends up holding the second column (Y + 1). Opening a one-curve record from the tree should then fill only slot 0 and leave slot 1 empty. That pins both the wrap and the corrected count.